MBGame keeps a growing list of every turn-log line purely so tests can read it back. The game itself never reads that list; it already raises an event for each line. The list is test scaffolding living inside shipping game code, along with other test-only hooks.

The game should keep only the event, and the tests should still be able to check exactly the same turn-log lines they check today, so no test coverage is lost.

Today MBGame.Log appends each line to the public TurnLog list and then raises OnTurnLog. StartBattle clears TurnLog, so each battle starts with an empty list. The skill tests read that list directly. They use Find for "monsters hit" lines, FindLast, and the last entry after each shot, for example expecting "(0 fired)" twice and then "Bone Spin>". Nothing else in the game appears to need the stored list, so I'm dropping TurnLog and keeping the event as the only way the game exposes its log.

The tests then need somewhere to collect lines. The natural place is the shared test fixture, which starts games anyway. It can subscribe to OnTurnLog and keep its own list, which the tests read as Fixture.Log. That is the same pattern the multiplayer tests move to. I prefer this over keeping a smaller buffer inside MBGame, because any list there remains test-only state in the game.

The edge case is reset. TurnLog was cleared on every StartBattle, and the fixture's list has to behave the same way. It should be emptied whenever a battle starts, including when a test calls StartBattle again. Otherwise Find could match a line from an earlier battle, and the "last line" checks after each Shoot could misreport. The subscription also probably needs to happen only once per game instance, so lines are not recorded twice. I still need to check how the fixture creates and reuses the MBGame. The existing assertions, such as "Spin Blades>Goblin" in the hit line and the "off cd 2, skills: Rebound>" check, should pass unchanged against the fixture's log.